The triangle selection renderer reached through `ghm` and `scaleLayer` exposes methods with opaque names like `jpk`, `jpl`, `jpn`, `jpr` and `jps`. Callers such as GroupedItemsPage cannot tell what they do. These methods should carry names that describe their behaviour, so the selection and grouping code reads plainly.

In GroupedItemsPage, `ShowItemCount` calls `ghm.jpk()` to get a number for the title. The grouping loop calls `ghm.jpl()` and groups the resulting `Triangle6` items by `GetId()`, so each owning object gets one copy, one edit and one undo step. From these uses, `jpk` returns a triangle count and `jpl` returns the triangle collection. I am renaming them on the `ThickLineRenderer` type to `GetTriangleCount` and `GetTriangles`. Elsewhere, `jpn` becomes `SetTriangles`, `jpr` becomes `Deselect` and `jps` becomes `FindById`. Some `ColorPalette` getters and the `zgx`/`zgy` index fields get readable names at the same time.

This is a pure rename, so behaviour must not change. Every call site has to move together or the build breaks. That includes PickCommand, NoSupportRegionCommand, ParameterPage, DistinctItemList and ItemCollectionWrapper, and probably others that still need a look. The comment in `ShowItemCount` that says "from jpk" goes stale and should be updated. The existing behaviour is enough to test: the title format `{num}_` and the per-owner grouping should come out the same as before.